A new document, such as a correction made from a transfer invoice, opens in the editor with the settings' default payment type instead of the one it already has. Also, with the "paid when cash or card" setting on, saving marks every document paid unless its payment type is ID 2, so other non-cash types are wrongly marked paid. Only cash and card documents should be marked paid.

For a document with ID 0, the DocumentDetailViewModel constructor sets today's dates and a fresh number, then always overwrites Document.PaymentType with FakturaSettings.GlobalSettings.PaymentType.ID. This discards a payment type the caller already set, such as a correction copying its invoice's transfer payment. I will apply the default only when PaymentType is 0, meaning none is set, and update the summary comment to say so. The rest of the constructor stays as it is.

The save logic checks PaidWhenMoneyOrCard together with PaymentType != 2. That marks paid every payment type except ID 2, even types that are neither cash nor card. Rather than adding more excluded IDs, I will compare positively against the PaymentTypes enum's Cash and Card values. That way any new payment type stays unpaid by default. Tests should check that a correction keeps the invoice's payment type. A theory should check that IDs 1 and 3 end up paid and 4 and 5 do not. This probably relies on the enum giving Cash and Card those IDs, which I still need to confirm.